The Sketchfab sharing panel is out of step with the reworked progress dialog and bundle service. It still calls them with the old arguments, so it either fails to build or shows the wrong dialog state. Every outcome of a share (licence error, no connection, upload started, fallback image, success) should leave the dialog with its button usable so the user can close it. The fallback image path or the model URL should appear in the dialog. On success, the Sketchfab URL should be saved on the bundle's record so it can be found later.

Right now the Sketchfab panel drives the progress dialog through `sketchfabPanel.Update` with a `failed:` flag. In the commit step it also passes `disableCancel: false`, and it uses `imagePath:` to carry either the fallback image path or the final model URL. After a successful upload it records the link with `bundleService.UpdateBundleFields(..., sketchfabShareLink: url, syncModel: true)`. The dialog and bundle service APIs are being reshaped across the project, and these calls no longer match. Other callers already pass `noButtonLabel:` instead of `cancelButtonTitle:`. The bundle record is becoming a SQLite `DataBundle` entity with a `SketchfabLink` column.

The `failed:` flag was also misleading. Every branch here set it to true, even the success and "upload started" branches. What each branch actually needs is for the dialog's button to be enabled so the user can dismiss it. So I'll switch each call to `isButtonEnabled: true`, which says what is meant. I'll rename `imagePath:` to `modelLink:`, because the more important value it carries is the model URL.

In the fallback branch the value passed is still an image path, not a URL. I'm keeping that behaviour. It means whatever renders `modelLink` must cope with a local path as well as a web link, and that rendering still needs a look. The commit branch drops `disableCancel: false`. I need to check that the new `Update` leaves cancel usable by default, or that the option no longer exists, so that the user isn't stuck while the upload runs.

For persistence, the parameter becomes `sketchfabLink:` to match the `SketchfabLink` field on the entity. `syncModel: true` is dropped. The reworked bundle service probably handles whether a link change triggers a cloud sync, much as `UpdateNameAndDescription` now takes `needCloudSync`. I should confirm that saving the link still reaches the cloud copy if it has to. The guard on `viewModel.BundleDisplayItem` and its `Bundle` being non-null stays as it is. The analytics events and the `SetShadelessFlag` call are unchanged.

A test should cover each branch of the share flow:
- a licence commit exception, where the user message and error title appear with the button enabled;
- no connection;
- the committed upload;
- an empty model id, where the fallback path reaches `modelLink` and the "Failed" event is tracked;
- a successful upload, where the URL reaches `modelLink` and is stored through `UpdateBundleFields` with `sketchfabLink`.

It should also check that the store call is skipped when there is no bundle display item or no bundle.